The daily-range demand page no longer builds its four demand graphs correctly now that the graph-generation call returns an ordinary bitmap rather than an image object the PDF layer can place directly. The page still assumes it can treat that result as a PDF image as-is. The graphs should convert properly into page images again, without changing which graphs appear: empty ones are still dropped, the remaining ones still pack into slots in order, and the page still reports itself empty only when the table and all four graphs are empty.

In the daily-range branch, the page calls TheResult.GetGraphBitmapForDemand four times, once per DataEntryType from _1 to _4. Each call uses GraphPixelSize, Trend, TheDemandForm and TheDailyRange, and each result is force-cast with (XImage). Each call also sets an out flag (Graph1Exist through Graph4Exist). Despite their names, a bitmap is added to Images only when its flag is false, so kept graphs are packed in order. The four flags also feed IsEmpty together with TableEmpty.

The graph method probably no longer returns something that is an XImage underneath. It now seems to hand back a plain bitmap that the caller has to convert. If so, a direct cast either fails to compile or fails at runtime. The weekly-range page next to this one is changing the same way, from a bare assignment to a .ToXImage() call on the result, so I am following that pattern here. I could have put a cast or a conversion inside the graph method, but that would tie the data layer back to the PDF image type, which the refactor seems to be moving away from. An explicit conversion at each call site keeps that boundary clear. I still need to confirm where ToXImage is defined and that it accepts the new return type.

The out flags have to behave exactly as before. The conversion runs on the returned value after the flag is set, so each Images.Add decision and the IsEmpty expression stay the same. The conversion also runs on graphs that end up discarded, as the cast did before. I will leave the misleading Exist names alone, because renaming them would widen the change. Other pages that call GetGraphBitmapForDemand probably need the same update, and some of the related table and enum renames touch neighbouring pages too.

A test should render this page with a mix of empty and non-empty demand types and check several things. Images should hold only the non-empty graphs, in type order, with slot A holding the first non-empty type even when type _1 is empty. Each entry should be a valid image that can be drawn on the page. IsEmpty should be true only when the table and all four graphs are empty.